The packet and frame selection handlers carry leftover computations that nothing uses. There is an hours/minutes/seconds breakdown of the header tick count with wrong arithmetic: minutes subtract hours without scaling. There are PCR remainders modulo 300 that are never read, a byte counter that is incremented but never consulted, and a packet PID assigned from the frame offset only to be overwritten. This dead code makes the timestamp logic hard to follow and invites someone to trust the broken conversion. Displayed output must stay exactly the same. The PCR variable names should say what they hold.

In the packet selection handler, the four header bytes of `StreamBlock` are combined big-endian into `getPacketTicks`. That value, together with `packetFreq`, is what `PacketInfo` shows. Next to it sits a second computation. It divides the ticks by 27,000,000 into `getPacketSecs`, then derives `getPacketHrs` and `getPacketMin`, and subtracts them. The arithmetic is wrong. Minutes are computed as total minutes minus hours instead of minus hours times 60. The final subtraction takes hours plus minutes away from seconds with no unit scaling. Nothing after that point reads any of these three values, so the wrong numbers never reach the screen. They only mislead a reader. I delete them rather than fix them, because a correct but unused conversion would still be dead weight. The PCR branch below already has a correct hours/minutes/seconds breakdown using `* 60` and `* 3600`.

In the PCR branch, `PCRtime2` holds `PacketTime[row] / 300`, the 90 kHz base. `pcrRemain` holds the `% 300` extension, which is never used. The trick-mode block repeats the same pattern with `PCRtime` and `pcrRemain2` after dividing by `TrickMode`. I drop both remainders. I rename the bases to `pcrBase` and `actualPcrBase` so the names match the existing comments: the first is the stored PCR converted to the base clock, the second is the actual-speed value under trick mode. The expressions that feed `getTimeSecs` keep the same operands and the same `/ 90000.0f` division, so the displayed times should not change. That includes the float-literal division; I am deliberately not touching its precision here.

In the frame selection handler, `bytes` is declared, reset to zero, and incremented by 192 on every loop iteration, but nothing reads it. I remove all three uses. `packetPID` is set by parsing the frame offset cell right after the seek. That is the same text that was just parsed into `home`. It is not a PID at all, and the first thing the read loop does is assign the real PID from bytes 5 and 6 of the block. Before the loop, the variable is probably not read between that assignment and the loop. I should still confirm that nothing in the code between the seek and the `while` consults it. Removing the bogus assignment leaves the declaration initialised to zero, which is fine because the loop sets it before any use.

I consider keeping the packet-seconds code and correcting it so the tick count could be shown as a time. That would change the displayed `PacketInfo` text, and this cleanup is meant to be behaviour-neutral. A display addition can be its own change if it is wanted.

One edge case I check is the trick-mode path. The integer division by `TrickMode` happens before the `/ 300`, exactly as before, so rounding is unchanged. Another is that `packets` and the `RowCount` assignment still depend only on the packet counter, not on the removed byte counter. No other file references these locals, since they are all method-scoped.

To pin this down, a check should load a sample stream and select a frame. It should confirm that the packet grid rows, the packet count, and the `PacketInfo` strings are identical to the current output. That covers the PCR time line both at normal speed and with `TrickMode` greater than 1.